The character-validation loop in the file-parsing code names its loop variable `intern`, which is unclear and reads like a keyword or an unrelated concept. It should have a plain, descriptive name so the check is easier to read and maintain, with behaviour left exactly as it is.

The parsing routine converts `lineInfo` to a char array and walks every character. If any character is not a letter or digit, whitespace, punctuation or a separator, it shows `Resource.IDS_ERROR_PARSINGFILE` with `Resource.IDS_REVSEQ_ERROR` through `Library.ShowError` and returns false. The logic is fine, but the loop variable is called `intern`. That name is misleading: it suggests string interning or something "internal" rather than the character currently being checked. I am renaming it to `ch`, the usual short name for a single character, in both the `foreach` header and the four `char.Is...` calls.

This is a pure rename inside one loop scope, so I don't need to restructure the condition. Rewriting the `== false` comparison or extracting a helper would widen a cosmetic change. I do need to make sure `ch` doesn't shadow or clash with another local in the enclosing method; that still needs a look. No test change is needed beyond the existing parsing behaviour staying the same.